The decoder for RetranQuadEx package buffers hardcodes the 142-byte record size in several places: the divisibility check on PackageDataLength, the per-package record count, the scratch payload buffer, and the copy offsets and length. Other parts of the decoder repeat their own bare numbers too, such as word counts and bit masks. This makes the format rules hard to read and easy to break if one copy drifts from the others. I want the record size to be defined once and referenced by name everywhere it is used, with no change in behaviour.

Right now the splitting utility checks that dataBuffer.PackageDataLength is a multiple of 142 and throws a BusinessException if it is not. It computes retranExCount by dividing by 142, allocates a 142-byte retranExPayload that is reused for every record, and copies from packetStart + PackageLeaderLength + i * 142 for 142 bytes before passing the payload to rawQuadWordFactory.Create. All five uses mean the same thing, the size of one RetranQuadEx record. The byte-array validator separately compares the length against 142. If anyone changes one of these and not the others, the result is misaligned copies or false validation errors that are hard to trace.

I am putting the record size in a shared constants class, RetranExQuadConstants in the Constants.Base namespace, as SizeOfRetranQuadExInBytes, and referencing it from both the utility and the validator. I could have used a private const inside this class instead, but the validator and the quad builders need the same values, so a shared home is better. The same class also holds the body word count, the aux section word count and the small message block size. Telemetry bit masks go into their own mask classes under Constants.Masks.Telemetry. Only names replace literals, apart from renaming the local pt to packetType in the message block factory. The order of the checks, the exception messages and the slot arithmetic stay as they are.

There are no new edge cases as long as the constant's value stays 142. A length check that passes, one that fails on a non-multiple, and a copy of several records per package should give the same results as before. For tests, I will confirm that the existing splitting tests still pass, and add one that builds a buffer from the constant so the record size is pinned in one place. I also need to check that every file using the constant imports the namespace.